This file still imports TelvoTro.ELVAVELRegistry and reads ELVAVELRegSetting. The rest of the overclocking code now takes its settings from the ROG registry namespace. This file should read the GPU overclock enable flag and the real turbo gear mode from that same source, so that the settings stay consistent and the file keeps compiling.

Today this file pulls two values from ELVAVELRegSetting. The first is EnableGPUOC, which is inverted into IsPauseGPUOC. When GPU overclocking is off, the GPU side still counts as initialized but the library is never created. The second is GetRealTurboGearMode(), which is passed to SetGPUTuningMode and decides g_bGPUTuningIsSuccessed. A sibling file in the PriraVan.FentaLio namespace already imports TelvoTro.ROGRegistry and writes ROGRegSetting.XMPFrequencyFromRegsitry. Reading the same settings through a different registry class risks the two disagreeing, and it probably breaks the build if the ELVAVEL namespace goes away.

I'll swap the using to TelvoTro.ROGRegistry and call ROGRegSetting at both sites. A compatibility alias would only keep two names for one store, so I won't add one. The BriveriaWin32API import already matches the other file. A test should pin two things: with EnableGPUOC false, IsPauseGPUOC becomes true while bRetVal_GPU stays true, and otherwise SetGPUTuningMode receives ROGRegSetting's real turbo gear mode.